The test that has another hero arrive, walk and leave does not check what happens when two heroes stand in the same world from the start. Before it, the local player walks elsewhere, and the second hero steps to a distant tile. The test should instead cover the case where both meet at their entry point. In that case each hero must see the other at once, and the second hero's later walk must be tracked from that spot.

At the moment, AnotherHero_ArrivesWalksAndLeaves first taps the local hero over to (6, 5) and waits. A SecondPlayer is then created and stepped to (10, 10). The test asserts the shown hero appears at (10, 10), and after the "1;201" path that it ends at (12, 11). So it only exercises a second hero who arrives and then moves somewhere else. It never checks that the entering player receives the already-present hero in its activeHeroes list.

I plan to drop the tap, the wait and the StepTo, and call other.Enter() directly. I assert that its activeHeroes contain the local hero's id, taken from HeroStats.Instance.GetID(). Both heroes now stand at the entry tile, so the shown copy should sit at (5, 5). The same path should now bring it to (7, 6). A test like this should pin down that both directions of visibility hold from the moment the second player enters. It should also check the final position stays put for 0.2 seconds, so a drifting interpolation gets caught. The leave assertions stay as they are. I'm assuming Enter() returns the enter response. TravelTests calls it without using a return value, so I still need to confirm its signature.